The comments in the shared legal-act enumerations name the projects that use each member by bare numbers: "041" for the editor, "038" for the ZALNOLIO controllers, "042" for the export, "030" and "036" for other parts. Someone reading the enum cannot tell which project a number means without already knowing the numbering. The comments should name the consuming project in words, such as VELVENEX.Editor.Core and VELVENEX.Editor.ZALNOLIO. Then a reader can find the code that depends on a member, and can see what might break, before changing or removing it.

In this enumeration, several groups of members carry a short comment about who uses them. The hidden and island link kinds say "the editor (041)". The quoting, reword and omitted-unit kinds say "038 GroupAndSort controller". AmendmentEnd mentions "038 amendment controllers, 041 repair". The aa/ac/ar amendment links cite "038 AmendmentSaveController". PicturePath and the NormOrderAddition aliases cite "038 ConsolidationController". The comments do their job of explaining why a member exists. Their weak point is the number, which only helps someone who already knows what the number stands for.

I'll replace each number with the project name. 041 becomes VELVENEX.Editor.Core and 038 becomes VELVENEX.Editor.ZALNOLIO, the same mapping the sibling files use, where 042 becomes VELVENEX.Export, 030 becomes VELVENEX.Editor.UI and 036 becomes VELVENEX.ZipxSigner. Where a class follows, as in ConsolidationController or AmendmentSaveController, I'll use the possessive "VELVENEX.Editor.ZALNOLIO's" so the sentence still reads naturally. I could add a legend at the top of the file explaining the numbers. I'm choosing not to, because a reader would still have to jump back and forth, and the numbers would stay scattered across many files.

The longer names push some lines past a sensible width. The comments on AmendmentEnd and on the aa/ac/ar group need to wrap onto a second comment line. Nothing else may change: not a member, not a Description string, not the value alias for NormOrderAddition = AmendmentAddingTag. Only comments are touched, so no behaviour shifts and there is nothing for a test to pin down. The one check worth making is that the project still builds and the enum values are unchanged. The same renaming has to be applied to the other enumeration files, the amendment-element enum, the attribute and the relations properties, so that no bare "038", "041" or "042" remains.